The secure-delete window never actually runs. Every start ends in an error shutdown, even when the registry state allows a deletion. A missing PC Cleanup registry key throws instead of exiting cleanly. When another run is already in progress, the tool still goes on to write state. The UI setup step is also never run at startup. Startup should exit only on a real error or cancel, with the right exit code.

The method that reads the PC Cleanup key under Registry.CurrentUser has a finally block that always calls Shutdown with EXIT_CODE_ERROR. That block runs even when the try path succeeds, so every launch is torn down. Its regKey.Close() also throws when OpenSubKey returned null. The early checks have the same flaw. When the key is missing or the state value is not 0, the code calls Shutdown and then carries on: it reads from a null key, or it goes on to SetValue the state although another run is under way. Shutdown only schedules the exit, so execution does not stop there.

I'll return false right after each early Shutdown. The finally block will only close the key, and only if it is non-null. I am not wrapping everything in one catch-all shutdown, because the cancel and error paths need different exit codes. The constructor calls Shutdown with EXIT_CODE_ERROR when this returns false. I'll add a comment that, as I understand it, the first Shutdown's code (1) is the one kept, but that still needs checking. I'll also call UIInitial() after AfterInitializeComponent so the window is set up before SetLanguageDictionary. Tests should cover three cases: a missing key exits with the error code and no exception, a non-zero state exits with the cancel code and the value is left unchanged, and a zero state no longer shuts the window down.